The "show" command in the test host prints an object's activity, transform, texts, renderers, sprite and material colour, but nothing about which mesh the object carries. Tests that need to check that a model, such as a nail or hand, has been swapped cannot see that today. The line should also report the mesh name, with "-" when there is none.

The show handler in Host builds one summary line for a GameObject. It lists active state, position, scale, rotation, child count, gathered texts, renderers, the SpriteRenderer's sprite name and the colour of the object's own Renderer's shared material. Each optional part falls back to "-" when it is missing. A mesh-driven object therefore looks the same whatever geometry it has. I'll fetch the MeshFilter the same way the sprite and renderer are fetched and add a ", mesh" field at the end.

Putting it at the end keeps the earlier fields in the same order, so existing assertions that match substrings like "renderers self on" or "position (0, 0," should still pass. Both a missing MeshFilter and a null mesh need the "-" fallback. One thing to check: reading MeshFilter.mesh in real Unity instantiates a copy, while sharedMesh would not. I still need to see what this host's MeshFilter offers before choosing. A test should run show on a mesh object and assert the mesh name, and on a plain object assert "mesh -".